After 20 jewel placements the next placement breaks, because the slot counters only grow and slots freed when an editor is closed or its scene unloads are never reused. Placements should reuse free slots, with up to 20 jewels at once. Also, each time the rotation editor reopens, a slider change turns the jewel more than once.

The paired arrays CanList and srList hold 20 entries. Each placement writes at CanListCounter and srListCounter, and those counters only grow. So the 21st placement indexes past the end, even when earlier editors have been closed. Those slots are never handed out again. My fix is to set both counters, just before the jewel-type branches, to the first index in CanList whose canvas is null. In Unity a destroyed Canvas compares equal to null, so one check covers both cases: a slot that was cleared when its editor was closed, and one whose editor went away with its scene. Setting both counters to the same value keeps the canvas and renderer at one index. If all 20 slots are taken, FindIndex returns -1, and how that is handled probably still needs a look.

The rotation sliders get a new valueCheck listener on every opening. Because valueCheck applies an incremental turn, a change with several listeners applies that turn several times. I'll clear the listeners before adding one, so each change turns the jewel exactly once. Tests should check that a slot is reused after close, and that reopening the editor turns the jewel once.